In the data selection menu ("Выбор данных"), both lists are rebuilt every time the form repaints. Any redraw, such as another window passing over it or the form being uncovered, clears the channel list, puts the cursor back on the source column and refills the data column for the first source only. The user loses their place. The lists should be filled once each time the menu is opened with ShowDialog, and an ordinary repaint should leave the current selection and column untouched.

Right now the constructor's setup code connects AccessMenuForm_Paint to the form's Paint event. That handler clears DevList and ChanList, rebuilds the source list in a fixed order (pens, then events if ShowEvent is set, then peripherals), moves focus back to the source column and fills the data column for the first source only. ShowDialog just saves the callback and filters, clamps the location to the main form's client area with a 5 px margin and calls Show. It relies on the first Paint to fill the lists. The result is that every later repaint also resets everything, which is the bug.

The narrowest fix is to stop reacting to Paint at all. I'll remove the Paint subscription and call the fill routine directly from ShowDialog, right after Show. That way it runs once per opening, after the form is visible and able to take focus. I considered subscribing to Shown or VisibleChanged instead. Shown only fires on the first show, though, and this form is probably hidden and reshown. VisibleChanged also fires when the form is hidden, so it would need extra guarding. A direct call is simpler. I'll relax the handler's parameter type from PaintEventArgs to EventArgs, since it doesn't use the graphics context, and pass EventArgs.Empty. The name stays as it is to keep the change small. I'll update the doc comments on both methods so they no longer say the lists are filled on Paint.

I still need to check whether any other code raises Paint or calls Invalidate expecting the lists to refresh. I also need to check whether anything else calls AccessMenuForm_Paint with the old signature. A test should open the menu, move to a different source and item, force a repaint with Invalidate and Update, and confirm the selection and column stay the same. It should also confirm that reopening the menu through ShowDialog resets the lists as it does now, and that the ShowEvent and ShowDin filters are applied.